When saving the profile fails, the profile window gets stuck. This happens when the server rejects the update or when the leaderboard rejects the name. The loading window stays up and the player cannot leave. Buying magic at the magic school has the same problem: if the server refuses, the window stays blocked. A failure like this should show an error the player can dismiss and leave the window usable, so the player can try again instead of restarting the game.

Today ProfileWindow sets _busy and chains UpdateUserPublicInfo into LeaderboardService.SetUserName. It only attaches a success handler that calls OpenNextWindow. If either step rejects, _busy stays true, the loading window stays up, and nothing reports the failure. MagicSchoolWindow.BuyMagic has the same gap. It blocks the UI, then chains UpgradeMagic into GetUserPublicInfo. Only OnUserPublicInfoReceived ever lowers _mammyBlocker, so a refusal leaves the blocker up. ShopWindow's appearance promise has a related problem: it never rejects, so a failed update leaves it pending forever. I want to forward the rejection there too.

The fix is a rejection handler at the end of each chain, not a per-step check, because one handler covers a failure at either step. For the profile, the handler clears _busy, hides the loading window, and shows a confirmation using the update_user_data_error key with the exception message. It uses a no-op accept so the player stays on the profile screen and can retry. For magic, the handler only calls UnblockUI.

The tests need to pin down two cases. First, with the leaderboard cut, both the back and leader buttons raise the error and can be retried, and the game menu never opens after the profile window. Second, when the window still shows 600 gold but the account holds 0, the blocker goes up on purchase and then comes down again. After that, restoring the gold lets the purchase succeed.